When fee posts are copied from active FeePost rows onto a new bill, the new rows do not get the source row's bill date. Here the BillDate value is whatever StrBillFee already holds, and in the sibling copy routines it is always an empty string. Every copy path should carry the source fee post's BillDate into the new row, so copied fees keep the date they were set up with.

This routine selects active FeePost rows matching `searchString`. When a row is read, it takes OrderFeeID, TemplateFeeID, Price, VatText, VatPercent and Description from it, then inserts a new FeePost row. Most of the inserted values are parameters. BillFee is a literal 'False', and BillDate is built by concatenating `StrBillFee` into a quoted literal. The SELECT never reads BillDate, so the source row's date cannot reach the copy. Whatever `StrBillFee` held beforehand is probably unrelated to the row. The other copy routines have the same gap and hard-code an empty string.

I will add BillDate to the SELECT and read it into `StrBillFee` alongside the other fields. It is already the variable that feeds the BillDate column, so I can leave the variable's declaration alone, although the name is unclear for what it holds. I will pass it as an `@BillDate` parameter instead of splicing it into a quoted string, the same as Price, Description and the others. That way a date string's format or quoting cannot break the statement. The same change is needed in each sibling routine, each with its own local variable.

On edge cases, a NULL BillDate in the source reads through `ToString()` as an empty string, which matches what the siblings insert today. If the column is a date type, the string conversion depends on culture, so the way SQL Server parses that parameter still needs a look. A test should copy a fee post whose BillDate is set and check that the new row has the same date, and check that an empty source date stays empty.